The fence coach test checks still compare the HUD's fence part against the old values None, FenceLine and Walk. The fence step now reports Select, Running and Leg1 instead, and the verb buttons go by Plant, Raze and Collect. The checks need to match the new values so the fence tutorial tests keep passing.

FenceCoachCheck has three predicates that read hud.SolderaSituationForTest.Fence. FencePulseShown passes when done is true, or when a pulse exists and the part is None. OnFenceLine passes only on FenceLine. FencePulseOrWalk passes on done, on any pulse, or on Walk. The FencePart values these compare against are being renamed elsewhere: the resting choice becomes Select, the active line becomes Running, and walking becomes the first leg, Leg1. The verbs change the same way, from Flowers, Land and Fruit to Plant, Raze and Collect. So these checks stop compiling, or stop matching, until they use the new names.

I map each old value to its new one and leave the logic alone. The pulse-and-part conjunction, the looser any-of form and the done short-circuit all stay as they are. Mapping Walk to Leg1 probably means later legs no longer satisfy the loose check, so I still need to check whether the scenario moves past Leg1 while that condition is being awaited. Tests should pin down that each predicate turns true in the matching coach state.